When someone parses logs taken from a machine whose Windows folder differs from the local one, the folder override set in advanced configuration needs a UI test. The test should confirm the override is saved to prparser.ini next to the criteria, with only the entered folders written.

The UI tests in PRParser.Tests already drive the settings form, frmIniMaint, through helpers such as OpenSettings, Click, WaitForm, Answer and CloseSettings. CloseSettings returns the lines of prparser.ini, which earlier tests search for host names. Nothing yet goes through the btnConfig path into frmAdvConfig. So nothing checks that ticking cbOverride and typing a Windows directory actually ends up in the saved file. I write a ConfigurationOverridesFolders test that does this: it sets tbwindir to D:\WINNT, closes with btnClose, and answers the "Changes applied" message with OK. It then waits for the config form to hide before closing the settings through button1.

The assertion checks three things. An [OVERRIDE] line exists, the file holds %WINDIR%=D:\WINNT, and no line starts with %SYSTEMROOT%. That last part is the edge case: a field left empty should not be written as an empty or default entry. The failure message includes the joined ini lines so a mismatch is easy to read. The test calls CancelFile first, like its neighbours, so it starts from a clean state.